The pump search dialog (job 43) does not work yet. It should send the operating point, converted to the flow and head units the user picks, to the pump search site. It should also let the user pick previously downloaded pump files and hand them back to the caller.

Bringing the dialog over needs a few shared helpers the project lacks. Most of them are small and belong in other modules: a metric-units check, a way to show or hide the control box, the suction-pipe position, and opening links through xdg-open on Linux. This module has a helper that joins a folder and file name, and FileExists, but nothing that gives the folder a file lives in. The dialog probably needs that folder to start its open-file browse, and maybe elsewhere.

I'll resolve the name with Path.GetFullPath so a relative name works, then take its directory. An empty name, or a root whose GetDirectoryName is Nothing (Nothing compares equal to "" in VB), falls back to Environment.CurrentDirectory. With WithSeparator, I trim any trailing separator before adding one, so none gets doubled. The form test already clicks btn_FileOpen with a temp file. A direct check of the empty, relative and separator cases would pin this helper down.